For periods that cross a year boundary, the month count in this DDD validation overcounts. A partial first or last month is dropped only when the start day exceeds the end day by more than 15. The late-start and early-end rules should apply on their own, the same way the sibling validators are being corrected, so that results stay consistent.

In the year-crossing branch, number_Months is 12 + end month − start month + 1. A month is subtracted for a start day above 15 and another for an end day below 16, but each subtraction is also gated on the start day being larger than the end day by more than 15. That extra gate makes the outcome depend on how the two days relate, not on each day alone. So 20 Nov to 31 Jan stays at 3 instead of 2, and 10 Oct to 5 Mar stays at 6 instead of 5. The intended rule is the plain two checks, which the updated comment describes as "the same deductions". I still need to confirm that the single-year branch really uses exactly these two tests. I am dropping the gate rather than adjusting its threshold, because the gate itself is the fault.

The floor at 1 stays in place. The comment example (20 Jul to 3 Jun giving 10) remains valid. The V001, V003–V006 and V010 validators get the same correction, and others probably need checking. Tests should cover 20 Nov→31 Jan = 2, 10 Oct→5 Mar = 5, 20 Jul→3 Jun = 10, and a case that hits the minimum of 1.